Three bugs on the stock-count (kiểm kê) search form need fixing. Searching throws when no product type is picked, because an empty selection cannot be turned into a number. The shop field fills with internal tree node values instead of plain shop codes. Double-clicking inside an active grid cell editor can open the detail several times. Searching should work with no product type, show real shop codes, and open the detail once per double-click.

The search call passes Convert.ToInt32(CbbLoaiSP.SelectedValue.ToString()). When the product-type combo has an empty value, that call throws, so the search fails. I'll send 0 when the string is null or empty and convert it otherwise. This is probably how the service reads "all types", but I still need to check that. It does not cover a SelectedValue that is itself null, which would throw on the .ToString() call before my check. I need to look at how the combo is bound.

In the shop-code builder, the plain else branch appends the checked node's value as it is. Those values can carry a prefix joined with an underscore. When the value contains "_", I'll keep the second underscore-separated part; otherwise I keep the whole value. A code that has more than one underscore would get cut short, so I should check the real value format.

In the editor-shown handler, gvDetails_DoubleClick is attached every time an editor appears. If the same editor is shown again, it gets the handler twice, so one double-click fires it more than once. Removing the handler just before adding it keeps it attached once. Tests should cover an empty type selection, prefixed and plain shop values, and one detail open after the editor is shown repeatedly.